The test file that drives the main window over the Wi-Fi link has its own private helper. The helper opens a TCP connection to the local socket, writes a document, shuts down sending, and pumps window messages until the reply arrives. The Wi-Fi tests contain what is probably the same sending logic. These two copies can drift apart, so that the window tests and the link tests no longer exercise the phone's side of the exchange the same way. The window tests should send documents through the one shared way that the Wi-Fi tests use, and should behave exactly as they do today.

Right now this test class has a private static `send(string xml)`. It reads the port from `SocketController.Socket.LocalPort` and starts a `Task.Run` that connects a `TcpClient` to 127.0.0.1. Inside that task it writes the UTF-8 bytes, calls `Shutdown(SocketShutdown.Send)` and reads the stream to the end. Back on the test thread, it loops on `Application.DoEvents()` with a 10 ms sleep until the task completes or 20 seconds pass, then returns `reply.Result`. The pumping matters because the window handles the incoming message on the UI thread, and the backup case raises a modal prompt that `Modal.Answer` has to dismiss.

The Wi-Fi tests already build a sync message and send it inline with code that looks identical. Having two copies means a fix to one, such as a timeout or an encoding change, can miss the other. I could instead leave the helper here and have the Wi-Fi tests call it. But the sending belongs with the link tests; that is where "send as the phone does" is the subject. So I split the sending part of that method into an `internal static Send(string xml)` on `WiFiTests`, leave their existing method returning `Send(xml)`, and delete the private copy here.

Every call in this file then goes through `WiFiTests.Send`: the sync sends that expect "OK", the two backup sends wrapped in `Modal.Answer` with No and with Yes, the send after the cancelled Open, and the send after Wi-Fi is enabled through the settings dialog. `internal` is enough because both classes live in the same test assembly. The imports this file used only for the helper, for sockets, tasks, threading and text, may now be unused. I still need to check whether anything else in the file needs them before I remove them.

No new test is needed, since this is only a move. The existing assertions have to keep passing as they are: "OK" from a sync, the grid showing "From phone", the `Backup_Received` prompt being declined and then accepted, and the link staying free after a cancelled Open.